The UI and utility library this app builds on now lives under the Peldabex namespaces, and its frame control has been renamed to match. This page still imports the old Tenorshare namespaces and looks up its host frame by the old frame type, so it no longer compiles. It needs to build against the renamed library. Its navigation must keep working as before: going to the restore, backup and upgrade/downgrade pages when the device state calls for it. Imports that no longer resolve, or that nothing on the page uses, should go.

Today the page imports a set of Tenorshare namespaces: the UI root, UI.Command, UI.Controls, Util, Util.Logger, Util.NetUtils and Util.FileUtils. Wherever it leaves for another page, it does the same thing. It sets LeavePage, finds the ancestor named "mainFrame" through VisualTreeHelper.GetParentObject<TenorshareFrame>, and hands that frame to PagesManager.GoToPage. That happens on the way to PageRestore.xaml, PageBackup.xaml and PageUpDown.xaml. Some of these calls are guarded by PagesManager.GetCurrentPage() still being "/Pages/PageChooseFirmware.xaml", so a late device event does not navigate away from a page the user has already left.

The cause is plain. The library's namespaces have moved to Peldabex, and other files already import Peldabex.Util and Peldabex.UI.Controls and alias Peldabex.Util.NetUtils. The frame type is now PeldabexFrame. Every Tenorshare reference here is a dangling name. I'll map UI.Command, Util, Util.NetUtils and UI.Controls to their Peldabex counterparts. I'll drop the bare UI root, Util.Logger and Util.FileUtils. I believe nothing in this file uses them, or they have no counterpart under Peldabex. That still needs a look across the whole page, and the compiler will flag any type I've missed.

I considered keeping the old names alive through using aliases or a thin TenorshareFrame subclass. That would hide the rename, leave two names for one thing, and let later files keep using the stale one. A direct rename matches how the other files are being updated, so I'll do that.

The frame lookup has constraints to check. The helper GetParentObject<T> requires T to be a FrameworkElement, and GoToPage takes a Frame. PeldabexFrame therefore probably has to derive from Frame for these calls to compile unchanged. The helper returns null when no ancestor of that type carries the name "mainFrame". In that case GoToPage falls back to the main window's mainFrame, so a page hosted somewhere unexpected still navigates. The frame in the main window's markup also needs to be the renamed type with the name "mainFrame", or the typed lookup will miss it. I also want to confirm that the unqualified VisualTreeHelper in this file resolves to the iAnyGo.Helper version and not to System.Windows.Media's, given the usings that remain.

A test should check three paths. With the device in Normal or Restore state, the page lands on PageRestore.xaml. On the backup path it lands on PageBackup.xaml. When the device state changes while this page is still the current one, it returns to PageUpDown.xaml. The test should also confirm that GetParentObject<PeldabexFrame> finds the hosting frame, and that the page builds with no Tenorshare references left.